The enumeration of application operating modes has been consolidated, and members such as COMPTABLE, CLIENT and COLLABORATEUR no longer exist under those names. The general-preferences UI rules still switch on them, so this code no longer builds. It should select the same Comptable, Client and Collaborateur labels for the corresponding modes under the consolidated names.

Right now the switch on ApplicationHelper.ModeFonctionnement sets typeLectureClefAuth from a resource string. COMPTABLE gives the Comptable string, CLIENT gives Client, COLLABORATEUR gives Collaborateur, and everything else goes to the default branch. ModeFonctionnementApplication is being reduced to a smaller set of members, and the other call sites are moving the same way: Autonome and Entreprise become Individuel, Cabinet and EditionPrestataire become Prestataire, Saas becomes SaaS, and PRODUCTION becomes Production. The old uppercase labels here are part of that same clean-up. I map accountant-side COMPTABLE to Prestataire, CLIENT to Individuel and COLLABORATEUR to Partenaire.

I keep the resource keys and the default branch exactly as they are, so the user-facing text for each mode does not change. I am not adding new strings for the merged modes. Collaboratif still exists in the enum but has no case here, so it probably still lands in default, the same as before. A test should set each of Prestataire, Individuel and Partenaire and check that the matching resource key is chosen. It should also check that some other mode, such as Collaboratif, keeps the default behaviour. Any remaining uses of the old member names elsewhere still need a look.